When a match ends and the score window appears, closing it does not take the player anywhere useful. The room-end reward is worked out and stored once the match is over, but nothing ever shows it. The server is also never told that the player has left the mark-award screen. Closing the score window should close out the award screen with the server, show the match reward if there is one, and then return the player to the same room, with its data and players kept, so another match can start.

Right now MatchResultUI_Control fills in the ranked rows, the team and pair panels, and the compare view. It has no close handling of its own. In the room logic, the match result builds a RewardWndParam of type RoomEndReward from m_RewardList and stores it in RoomData.RoomEndReward. The comment there says it is kept for whatever reads it later, and nothing does. So the reward is never shown, and the window has no path back to the room. I want to add an OnClickClose handler. It first sends GameMsg_C2S_QuitMarkAward with the room type cast to byte, so the server knows the player has left the award screen. If a reward is stored, I set its m_OnHideReward to a BackToRoom callback and show ui_reward synchronously. That way the room is only restored after the player dismisses the reward. If no reward is stored, I call BackToRoom straight away.

BackToRoom calls RoomData.ResetRoom and then switches to a RoomSceneSwitch for the current room type. I rely on ResetRoom readying the room for another match while keeping its data and players, which is the wanted behaviour. That still needs checking, along with whether it clears RoomEndReward, so a stale reward doesn't show after the next match. The handler also has to be wired to the close button, probably where the window's other controls are set up, and the comment in the room logic should now say that the close shows the reward. A test should check that exactly one quit message is sent and that the reward window appears only when a reward exists. It should also check that the scene switch happens only after the reward is hidden, or right away when there is no reward.